After the communication code moves into the main namespace, this UI file no longer builds. It imports a CommErrors namespace that no longer exists, and it tests a ResourceStatus value that has been renamed. The file has to compile again while keeping the current status colouring.

The status-colour method reads locCommWrapper.currentResourceStatus. When the status is Closed or Free, it uses the form's background colour, SystemColors.Control, because no resource is open. The communication classes, such as the server protocol and the resource selection form, are moving into BoardPrg4.Biz.Comm and BoardPrg4.Biz.Comm.UI. Along the way the "no connection" state of ResourceStatus is probably now called Disconnected instead of Closed, and the BoardPrg4.Biz.CommErrors namespace probably goes away. So this file fails on both the using directive and the enum comparison.

I drop the using and compare against Disconnected, keeping the same OR with Free so the neutral colour still covers both idle states. This is a rename only: any other ResourceStatus values should keep their current colours. I still need to check that nothing else in this file used types from CommErrors. The other files that imported removed namespaces, such as Autoreg, Exceptions, Protocol and GenericBiz.Utility, have already had the same cleanup. A test should check that both Disconnected and Free produce SystemColors.Control.